When Blessing is cast and its buff is active, the attribute window does not show the defence the buff grants. A player who opens the window during the buff should see their defence raised by the buff's amount, with the expected value being 15. The test for this buff skill should also check that value, so that the window stays in step with active buffs.

The existing test, ABuffSkillCastShowsItsBuffAndTooltipUntilItEnds, casts Blessing from the first quick key. It checks that the buff tooltip shows "30 s left", waits for the MP to fall by 5 and for the key's shader to become "FY/Cooldown", then checks that the tooltip has counted down to "28 s left". It never checks the character's stats. What I need is for the attribute window to count the buff's defence, so that while Blessing is active, status.n_AttribWnd.m_Defend reads "15", the buff's 10 on top of the base. The code that builds that figure probably ignores active buffs at the moment. It will need to add the buff's defence, and it still needs a look to see whether an open window refreshes when a buff begins or ends.

For the test, I put the check right after the cooldown wait and before the 60-frame pause, so it stays well inside the 30 s buff. The window opens with FieldLogin.OpenFromMenu(status, "OpenAttribWnd"). I poll with RunUntil until n_AttribWnd is non-null and m_Defend.Text equals "15", and do not assert straight away, because both the window and the buff's effect may arrive a few frames late. The summary comment should also say that the attribute window counts the defence.